The random-chip groups in the editor have no test for what happens when a group is deleted from the group panel. When a group is deleted, every random chip of that group should leave the board. Chips of later groups should move down one index, and their on-board number label should change with them. A second delete should then remove the renumbered chip too. If the index or the label gets out of step, levels end up pointing at the wrong group or show a wrong number. This behaviour should be pinned by an editor test next to the existing ones.

Random chips (id 108 in a cell's grid_chips) carry a group index in brithpoint_indx and show it in a numText TextMesh child. Groups are created and deleted in random_chipPanel, which opens on a right pointer-down on InitRandom. Each row of loop/pattern/Viewport/Content has its own delete_btn, and a group is picked for painting through buttons such as CT_InitRandom0. No test yet covers deletion, so renumbering could quietly break. The risk is a chip that keeps a stale index, or an index that updates while the label still shows the old text.

I only add a test and leave the production code alone. If the behaviour turns out to be wrong, the failing test will show it. The setup uses the panel's add button twice to make two groups, then closes the panel. It places a chip at (1,0) with the group that is selected by default, which by the strip's ordering should be group 1. It then selects group 0 through CT_InitRandom0 and places a chip at (0,0). Next it reopens the panel and deletes the row at child index 1. I expect that row to be group 0, with child 0 probably being a template or header row; this still needs checking against how the panel builds its rows.

The test asserts four things. The chip at (0,0) is gone. The chip at (1,0) now has brithpoint_indx 0, and its label reads "0". After a second click on the same row's delete button, the (1,0) cell no longer has a 108 chip. Checking the index and the label separately matters because they can drift apart. Two frames are waited after opening the panel and one after the first delete so that the UI and the board have updated before the checks run.